Two gaps in the DorriRex tests need covering. Signing a single RTF to PDF is only tested when the user picks a certificate. We need to know that cancelling the certificate picker tells the user "Error: No certificate selected" and leaves no output file behind. Folder merging is only tested for mains that have an annex, so a main with no matching annex should still be merged with its computation RTF.

The RtfToPdfSingle test already drives the tool through Run with "OK" as the picker answer. It then checks the signed pages and calls AssertSignedBy. Nothing yet covers the user dismissing the certificate dialog, and that is the path where a half-written or unsigned file could quietly appear. I will reuse the same rtf and the "TRUE" sign flag but pass "Cancel" as the picker response. The target goes to a separate cancelled.pdf so it cannot collide with the earlier output. The test should pin down two things. The tool's output is exactly the single line "Error: No certificate selected", not merely a line containing it, and the file does not exist afterwards. This needs the tool to check the target before signing, or to clean up after a cancel; if the current code writes the PDF first, that will need fixing.

For PdfPdfRtfMergeFolder, the existing fixture pairs 1234 and 5678 mains with annexes in dir2. I will add a 9999 main in dir1 that has no annex, plus a 9999 RTF. The expected result is exactly two pages, "Main 9999" then "Computation 9999". That shows a missing annex is skipped rather than aborting the file or the run. The existing assertion that Run returns nothing confirms no error is reported for it.